The declaration and invoice view models are hard to read and maintain because several shared members have meaningless names. The invoice data-access object is used everywhere to fetch declarations, system info and customer info, and to run SQL batches, yet its name says nothing about what it is. The same goes for the collection the grid is cleared into and refilled from, and for a date-filter list item. Give these members descriptive names across the view model files so the code explains itself. Nothing about what users see or how the screens behave should change.

In this view model the shared data-access object is called BOj0GxCIsK. Everything that reaches the database goes through it: GetUnderBargain to read the pending declarations, SqlUpGByDate, Sql_UpZwMc and Sql_BgdInsert_UpAnNumQ to build update statements, SJTq_BgdInsertCmcodefpQ to fetch customer codes, ExcuteSql to run the collected batch, GetSysinfTable and SelectKhInfo for system and customer info, and GetBgdDataOnConditionGroupby for the paged query. The grid's backing collection is gZj0tchtRv. It is cleared on the dispatcher before each reload, and afterwards it is walked to tick rows whose key is already in SelectedDC. Someone reading the paging and selection logic cannot tell what either name refers to.

The name is the only thing wrong here. The logic works, but every method hides its intent behind a token, and the same field shows up under different unclear names in sibling view models. The other files in LannoRel.ViewModel use BOj0GxCIsK and fRu8jmghZa for what is probably the same kind of invoice data logic, and aHi8CVi2jK for a date-filter list item. Because they share the namespace and, probably, partial class declarations, I have to rename each member together with every one of its uses.

I am renaming, not restructuring. I could add a small wrapper or pass the data logic into each method as a parameter, and the repeated "Clear, then CheckSelectDc" blocks invite a helper too. Either of those changes call shapes and spreads the change further than the readability problem needs. A straight rename keeps every call, argument and order exactly as it is. In this file the field becomes _invoice and the collection becomes CollectionsDkfp. The sibling file's field becomes _invoiceDataLogic and its filter item becomes _dateFilterItem1, and its comment about that shared item is updated to use the new name.

Behaviour must not move at all. The SQL batch is still built in the same order: the tracking insert first, then the customer update, then the count update, and ExcuteSql runs only when listSqlStr is non-empty. The "(object)… as List<fkdw_fp>" cast around SelectKhInfo stays as it is, and so does the bare SelectKhInfo call in the Zz path whose result is not used. Cleaning those up is a separate concern. The using blocks around the DataSet and DataTable stay as they are. The dispatcher Invoke around clearing the collection also stays the same.

The rename carries a risk outside C#. If XAML or any binding refers to gZj0tchtRv, or to the other fields, by their string name, the compiler will not catch it. I still need to search the views and any reflection-based code for the old identifiers. I also have to make sure each field's declaration, probably in another partial file, is renamed along with its uses, and that no two partials end up declaring the same new name.

For checking, a clean build is the first gate, because any use I miss fails to compile. After that I would load both the ordinary and the Zz declaration lists. I would page forward and back and confirm that earlier selections are re-ticked from SelectedDC. I would run the flow that builds the update batch and check it issues the same statements as before. In the sibling view model I would click the date filter twice and confirm the list still holds a single entry whose text is replaced.